The score-plus display splits its value into digits by dividing by NUMBER_PLUS, a sprite-index constant, rather than by ten. The digit math only works while that constant happens to equal ten. Digit extraction should use base ten explicitly, so changing sprite indices cannot break the displayed numbers.

In GameScorePlusPoint, the first loop counts digits by dividing wSuji by NUMBER_PLUS until it reaches zero. That sets the position from POSITION_SCORE_PLUS[i]. The second branch then takes each digit with wSuji % NUMBER_PLUS and shifts with /= NUMBER_PLUS. NUMBER_PLUS is probably the sprite index of the plus sign. It lands at ten only because the digit sprites are 0–9, so the arithmetic silently depends on the sprite layout. The same pattern appears elsewhere: NUMBER_COMMA in the recipe point classes, ITEM_CLEAR_NUMBER + 8 in MenuStageClearNo, and TIME_COLON in GameTimeLimit. I'm fixing all of them together.

I'm writing the literal 10 instead of adding a shared base constant, because base ten is not a tunable value. NUMBER_PLUS stays in use for the sprite it actually names. As long as NUMBER_PLUS really is ten, the output doesn't change. A test should pin the digit count and order for values like 0, 7, 345 and a large int, and check that the position offset matches the digit count.